The HUD now uses a new, smaller dock with its own abilities area. The three epic-ability circles, though, are still placed at fixed offsets meant for the old dock, so they land in the wrong place. They should fit neatly inside the new dock's abilities area, and the old layout should keep working. Separately, when the ability bar is restored it shows again but does not take clicks again. It should.

Right now the EpicAbilities constructor places each circle at x = 575 + i·56, y 34, at 44×44. Those numbers assume the circles sit in the old dock after its bars. The new minimal dock gives me a 138×50 Abilities area as the parent. Three 44-wide circles spaced 47 apart run from 0 to 138, which fills that width exactly. A y of 3 centres a 44-high circle in the 50-high area. I'll add an optional minimal flag that defaults to false and pick the layout from it. That way the existing callers, the older HudView dock, keep their placement unchanged, and only the new dock builder has to pass true. I prefer this to having callers pass raw offsets, because the layout belongs to this class. The caller that builds the minimal dock still needs a look to make sure it hands over the Abilities area rect and sets the flag.

Restore currently sets the hidden bar's alpha back to 1 and clears _bar so the next Tick looks it up again. It doesn't touch blocksRaycasts. Probably the hiding path turns raycasts off, so after a restore the vanilla bar is visible but can't be clicked. I'll set blocksRaycasts back to true in the same null check. A test should check that after Restore the group is both opaque and raycast-blocking, and that the circle positions are right in both modes.